The chat battle tab test only fakes the chat. It creates a bare ChatGroupPageViewModel and assigns it as ChatViewModel.Instance.currentPage, so the chat is never actually built or opened. As a result, the test cannot show that starting a PvP battle from an open group chat behaves correctly. I want the test to run against a real, opened group chat. It should confirm that the chat is closed once the flow moves to the quest/party screen, and that nothing logs an error or exception during the run. Regressions here are visible to players.

Right now the test builds a lone ChatGroupPageViewModel, sets chatId to 501 and plugs it into the ChatViewModel singleton's currentPage. It then clicks the PvP button and checks that the menu switched to the Quest tab, that the party page is current, and that the server received /menu/quest, /party_battle/ticket_use and /party_battle/invite_chat_member with chatId 501. No chat view is ever shown, so the test cannot tell whether the chat closes when the battle flow takes over. It also cannot catch errors that only appear when a real chat is open, such as dialog manager or header code failing.

I want to build the chat the way the game probably does. I create an inactive "Chat" GameObject and add a ChatViewModel with a ChatDialogManager. I give it two pages, "all" and "group", using the Child helper, then activate the object so its lifecycle runs with those fields already set. Then I select the Group tab via SetRecordTabIndex, call Show(), and set chatId 501 on the resulting currentPage. Setting the id through currentPage, and not through a page I hold myself, does not by itself prove that Show() picked the group page. The opened chat may read MenuHeaderUi, so I set MaxCardAmount to 100 to keep an unset value from tripping that path. Whether it is needed still deserves a quick check. I keep the chat as a local variable, because asserting on ChatViewModel.Instance might not point at the object I built.

The new checks are that chat.IsChatOpened() is false after the click-and-frame, next to the existing tab and request assertions, and that no error or exception was logged. For the second, I subscribe to Application.logMessageReceived, collect Error and Exception messages, and assert the list is empty at the end. Using the log, not try/catch, matters because exceptions inside UI callbacks are probably logged, not thrown to the test.